On the shop top screen, tapping the menu buttons does nothing. This covers buying items or gold, selling, exchanging gold, the event entry, and the choices in the buy and sell sub-menus. The character's speech bar is also not set up correctly when the scene opens. The shop is the main way players spend and earn currency, so it is effectively unusable. Each menu button should send players to its screen, and the speech bar should show its text and title every time the shop top scene starts.

Today ShopTopScene's Awake only names its relative scenes, "CommonScene" and "CharacterSerifScene", and calls base.Awake(). The OnTap handlers exist on the scene, but nothing in the scene ties a tap to them. The top menu root, the event root and the two choose-item menus have no UIButtonMessage pointing at this GameObject. So the wiring the scene file is meant to supply is missing. The other part of the problem is in Init. It fetches CharacterSerifScene from the SceneManager singleton and calls Setup with _characterSerifParam and _barWithTitleParam. But that scene is a parent scene that loads after this scene's Init, so the lookup there comes too early.

I will build the wiring in Awake from a flat table of pairs: the parent root and the handler suffix. For each pair I create a child GameObject named "_" plus the suffix and parent it under that root. I give it a UIButtonMessage whose target is this gameObject and whose functionName is "OnTap" plus the suffix. The pairs are BuyItem, BuyGold, SellItem and ExchangeGold under _topMenuRoot, and Event under _eventRoot. Under _chooseBuyItemMenu they are AvatarItem and Other. Under _chooseSellItemMenu they are GameItem, AvatarItem, Other and ExtensionAndSkillBook. A table is better than a dozen near-identical blocks, and it keeps one button per handler, named after it. AvatarItem and Other each appear under both menus, so the names are only unique within a parent, and the lookups should stay scoped to that parent. I move the CharacterSerifScene lookup and Setup to the top of StartScene, before the state switch. By then the parent scene exists.

Similar wiring is needed elsewhere: ShopCommonWindow's counter and buttons, and ItemListSceneBase's list prefab. A test should check that each created button's UIButtonMessage targets the scene and that its functionName matches an existing OnTap method. It should also check that _characterSerif is non-null and set up once StartScene runs.